The look-camera viewport code in LFSRecord2 has needless noise. Some handlers cast a variable that is already a CompLayerLookCamera back to that same type. Others cast DataContext again after the layer has already been taken from it. The matrix offsets are reset to 0 using unsigned-long literals, although the offsets are doubles. The code should read plainly and keep the same behaviour, so it is easier to maintain.

In the crosshair drag handler, `layer` is already declared as CompLayerLookCamera from DataContext, yet picking the POI or position property casts it again with `((CompLayerLookCamera)layer).Properties[...]`. That cast does nothing. Further down, the IsActiveCamera check casts DataContext a second time, which can be replaced with `layer.IsActiveCamera`. I still need to check that this check sits in the same scope as a `layer` variable holding the same object. If no `layer` is in scope there, the code will not compile. The matrix code sets OffsetX, OffsetY and OffsetZ to `0ul`. That works only because the unsigned long converts implicitly to double, and it misleads anyone reading it, so `0d` is the honest literal.

None of this changes behaviour. Index 1 stays the POI property and index 0 the position. The HasBoundProperty early return is untouched. The offsets are still zeroed before Invert, so only rotation and scale go into the inverse that transforms `diff`. Nothing else has to change. There is no logic to pin down with a new test. A quick manual drag of the POI and position crosshairs, and an active-camera edit that still publishes CompLayerPropertyChangedEvent, is enough to confirm nothing moved.